Changing the sound velocity gives a wildly wrong minimum sound path, because the total delay is scaled the wrong way. Percentage amplitudes also fail to convert, since they come out negative and cannot become an unsigned value. Both should give correct results.

When the velocity changes, the minimum-distance calculation rescales SoundPathOrigin by v2 / v1 and then subtracts the total delay, expressed as a distance, at the new speed. It currently multiplies GetTotalDelay() by 1000000000.0 before applying v2. The delay is probably in nanoseconds, so the factor has to divide to get seconds. Multiplying overshoots by eighteen orders of magnitude. The fix is to divide by the same constant and keep the sign and the rescaled-origin term unchanged.

In the amplitude conversion, the SUBTYPEUNIT_PERCENTAGE case rounds -amplitude * 10. For any amplitude above 0.05, Convert.ToUInt32 gets a negative number and throws. The other branch already uses amplitude * 10, so percentage should match it. A negative percentage still throws, and I should check whether that can happen. Tests should check that a known delay and velocity give a sensible distance, and that a 50% amplitude converts to 500.